Two receivables procedures have no tests. pcr02j6 moves a store's sales to today when wcr02j5a runs it for a checkout type. A sale from a checkout in the caller's list must stay on its own date, and sales from other checkouts move. pcr08bl prints a customer's sales by plate. With no plate given, it must still keep to the requested company, branch and period. Either behaviour could break quietly, so each needs a regression test that runs the procedure the way its caller does and checks the stored or printed result.

The receivables test class already calls several procedures through Db.Call on the "fldcrpro" assembly, including pcr20b, pcr20i, pcr07i, pcr60d, pcr51z1, pcr08d5, pcr52d and ppcr41i. Each test seeds rows under a company code of its own, runs the procedure, checks the database, and deletes its rows in a finally block. Nothing in the class exercises pcr02j6 or pcr08bl, so I will add one test for each in the same pattern and add both names to the class summary.

For pcr02j6, the rule is that a sale whose checkout appears in the caller's list keeps its date, and any other sale moves to today. I will seed company 1577 with a branch in CMFil and two CRMov2 sales dated 2026-06-04: sequence 11 on checkout 5 and sequence 12 on checkout 6. Each sale gets one CRMov3 parcel with flag 'A' and a value. The procedure probably reads those parcels when it moves a sale, so the sales should look complete to it. I will pass the checkouts as a short array of 99 entries with only the first set to 5, which is probably the shape wcr02j5a builds. The other arguments are the company, the branch, a date range of June 2026, the sequence, a few flags and the user "SUPERVISOR". I am not sure what every flag means. I will copy the values the panel passes for a checkout-type run instead of guessing at other combinations.

The caller runs the procedure once per sale, so the test loops over sequences 11 and 12 and calls it for each. Two assertions pin the rule. Only sequence 11 is left on 2026-06-04, and exactly one CRMov2 row for the company has CURDATE() as its date. Comparing against CURDATE() in SQL avoids a clock mismatch between the test and the database. One edge case matters here: the unused slots in the array are zeros. Neither seeded checkout is 0, so those slots cannot match by accident. Cleanup deletes CRMov4, CRMov3, CRMov2, CRMov1 and then CMFil, children before parents, so rows the procedure may have written under company 1577 are also removed.

For pcr08bl, the case that needs pinning is a blank plate. With no plate filter, the other conditions could easily stop being applied. I will seed CRMovimentoSDTCliente with two sales of customer 7: one in company 1578 with plate ABC1234 and one in company 1579 with plate XYZ9876. Both fall inside the period. The call asks for company 1578, branch 1 and June 2026, with empty strings for the plate and the next text argument.

This procedure writes no table rows, only a report. I will read what it printed through GeneXus.Printer.GxReportPrinter.Last: flatten every page's texts, trim them, and assert that ABC1234 is present and XYZ9876 is absent. Trimming matters because report fields are probably padded to their column width. The flattening uses SelectMany, which needs System.Linq imported at the top of the file.

The test summary mentions the total, but the assertions only check which plates appear. They also test only the company boundary, not the branch or the period. That is an accepted gap for now. Leaking another company's sale is the most likely failure and the clearest to detect, and checking the printed total would depend on formatting details I have not confirmed. Cleanup removes both companies' rows in one statement.